On the admin user management page, an administrator can pick a constituency in the drop-down beside the member search, but nothing checks that this choice actually narrows the results. The search should return only members of the chosen constituency, for example current students or staff. Without that, admins may see the wrong people when they manage accounts.

The admin-page tests here already sign in as Admin with the admin flag and drive adminusermanagement.aspx. None of them posts a search together with a constituency. I want one that fills TextBoxSearchFilter and ConstituenciesComboBox and posts back through ButtonRefreshResults. The seed in 69_admin.sql gives the Citizen family useful constituency rows: a parent, two current students and a future student. Searching "Citizen" under @CS, which is probably current students, should list Sam and Alex. It should leave out Mrs Jane Citizen, the parent, and Zoe, the future student. That covers both edges: a family member in a different role, and a student who is not current yet.

A filter that drops every row would pass the @ST check below, so I pair it with a positive case. Under @ST, which is probably staff, no "Citizen</td>" cell may appear, but "Admin" must still find Mr Pat Admin. I match on the whole "<td>Name</td>" cell so that the title and the full name are pinned down. The test only reads data, so it needs no snapshot or restore.